The playback test drives a simulation by hand. It seeds the simulation merge object itself, sends raw RunSimulation signals over a wire connection and counts worker reports. That copies the controller's protocol into the test, so the test can pass while the web service's real controller behaves differently. I want the test to run the recording through the service's own simulation controller: two seconds of simulation in one-second steps, as fast as the workers report. It should then check that the twin heard all five recorded messages once the run stops.

Today `ARecordingIsPlayedBackToItsTwinsStepByStepInChunks` does the controller's job itself. It opens a `WireConnection` to the grid server and builds a cache over `__aldator_simulation_merge`. It adds a `DT_simulation` entry with a hand-picked `SimulationMergeObject`. Then a local `SignalAsync` sends `IG_SIGNAL ... RunSimulation "flags time 1000"` and waits for `NumIgwDone` to reach its own report count. The test signals a start, a step at t0 and a step at t0 + 1000. It checks that p1 heard m0, m1 and m2, sends the stop flags `2 0 0`, and waits for all five messages.

The problem is that all of this knowledge lives in the test. That covers the merge namespace and key, the flag values, the "flags time intervalMs" payload format and the rule that each round waits on `NumIgwDone`. The web service's simulation controller is being moved into a standalone run class that writes the merge object afresh each round, sends the signal and waits for every worker's report. Its old doc comment only promised one step per time interval paced by the target speedup. If tests keep their own copy of the protocol, they prove nothing about the controller that users actually run. I would rather have the playback test go through the real controller. So it builds a `SimulationRun` over `grid.Connection` and `PlayerGrid.IgName`, with start `grid.Start`, end two seconds later, an interval of 1 in seconds and a `TargetSpeedup` of 0. It calls `StartAsync` and waits until `Status` is `SimulationStatus.Stopped`.

I could keep a thin helper in the test project that wraps the signal calls. But that is still a second implementation of the controller and would drift the same way. Using the service-layer class means the test project references the WebService namespaces. The `SimulationStatus` name needs an alias to the one in `DataLayer.EfClasses`, probably because another type of that name is in reach. The `Hosting.Simulation` and `GridWire` usings go away from this file. The digital twin test gets the same treatment. There the walker records the epoch of its last step, and its delay changes to 1500 ms so the step times the controller picks are easy to predict.

One thing I lose is the intermediate assertion that only m0 to m2 arrive after the first step. The controller steps as fast as reports come back, so there is no stable moment to observe between steps from outside. The test keeps only the final check that all five messages, in order once sorted, are in p1's `Heard` after the run. The comment should still explain that each step plays messages due up to one interval ahead, read in chunks of two, so the reader knows why two one-second steps cover the recording.

The risky edge is the stop condition. `Status` starts as `Stopped`, so waiting for `Stopped` only means something if `StartAsync` leaves the run in a non-stopped state until it really ends. I need to check that against the run class before relying on it. I also need to confirm that the final stop is what commits the twin's state, as the test comment claims. Otherwise reading the pumps cache right after the status flips could see a partial list. The controller's 60-second report wait is far longer than the test's eventual-wait, so a stuck worker shows up as a test timeout rather than a hang.

The test should pin down that a recording of two seconds is fully played back to its twin by the service's controller with the given parameters. It should also show that the run reaches `Stopped` on its own after the end time, and that the committed twin holds exactly m0 to m4. The renamed test, `ARecordingIsPlayedBackToItsTwinsInTheSimulationsSteps`, says that the steps now come from the simulation rather than from the test.